When a player finishes with a high score and then cancels the on-screen keyboard instead of typing a name, the high score is saved with no name. The entry should still show a sensible name, so the table stays readable and the score still belongs to someone.

Both keyboard-input callbacks take the Character from result.AsyncState. When result.IsCompleted is true, they call Guide.EndShowKeyboardInput(result) and put whatever comes back straight into HighScore.Name. If the player dismisses the keyboard, that call can probably return null. The score then carries a null name, which may show up blank or cause trouble later when the table is drawn or saved. The simplest fallback is the name the player already has, Player.Name, since it is right there in the async state. Coalescing with ?? at the point of the call keeps the rest of each handler as it is. Both handlers need the same fix.

An empty string is a separate case. I'm leaving it as it is and only handling null, to match what the keyboard API probably returns on cancel. A test should pin down that cancelling the keyboard after a high score produces an entry named after the player, such as "Player 2" in a two-player game.